The tests fake page clicks and other protected mouse and key events by calling WinForms' On... raisers through reflection. Each test class has its own copy of that code. They should all share one way of clicking the page, so a fix to the Mono workaround is made once and reaches every test.

Right now `TypeOnPage` looks up `OnMouseDown` and `OnMouseClick` on `Form` by reflection. It sends the press at x 48, y 0 and the click at 420, y. The 48 is 420 minus 372. That is the row offset TextTests' private `ClickPage` uses to turn a form x into the disabled row's coordinates. JobTests builds the same pair by hand (78 for 450) and keeps its own private `Raise`. PreviewTests and TextTests' `Press` each repeat the reflection call inline. I am moving `Raise` and `ClickPage` into the shared `Ui` module. This test then calls `ClickPage(main, 420, y)` and drops its local binding flags.

One thing to check: the shared helper looks the method up on `Control`, not `Form`. Reflection invoke on a virtual method should still dispatch to any override in the form, so behaviour probably stays the same. The coordinates passed are exactly the ones used today. So there is no new test to write. The existing PDF, job, text and preview tests must still pass unchanged: the editor opens from the click, and the typed text is stored once focus leaves.